When the event queue fetches messages or attachments, nothing saves the results. Only the full sync's manager reaches the app service's handlers, while the event queue works through its own sync manager. Queued fetches should store what they bring back and then either clear the event or count a retry, the same as a full sync does.

In the app service, the lazily created _syncMgr wires MessageFetchEvent and AttachmentFetchEvent straight to SyncMgr_MessageFetchEvent and SyncMgr_AttachmentFetchEvent. EventManager builds a separate WELNEFENSyncManager2 in its constructor and subscribes to nothing, so anything its FetchMessage or FetchAttachments calls bring back probably goes unhandled. I could copy the handler wiring into EventManager, but those handlers are private to the service. Instead I'm adding a public SubscribeToFetchEvents(syncManager) that attaches both handlers. The full sync will use it too, so the two stay in step. EventManager gets it through IVMAAppServices, so the interface has to declare it and import WELNEFEN.Sync.Manager. ConversationFetchEvent and AutoReplyChangedEvent remain tied only to the full sync's manager.

Once the handlers save what was fetched and remove or retry the event, EventManager must stop calling Done on attachment downloads. It should only count a retry when FetchAttachments returns false. Otherwise one event could be handled twice. A test should check that a queued attachment fetch reaches the service's handler, and that a failed fetch adds exactly one retry.